An explicitly tagged element wrapping an optional field does not count as optional, so decoding a structure where that element is absent fails instead of skipping it. Callers also want a plain way to ask whether a decoded token was actually present. Derived tokens need a common place for their flags.

Right now the Explicit wrapper takes its inner token and its tag in the constructor, but it leaves its own m_optional at the default false. A structure that marks the inner element optional and then wraps it in an explicit tag therefore treats the wrapper as mandatory, and a missing element is an error. The fix is to copy t.isoptional() into m_optional when the wrapper is built. That only works if the inner token is already marked optional before wrapping, so an element marked optional after being wrapped is not picked up. I still need to check the call sites for that ordering.

Besides the fix, I'm adding present() as a readable alias for isupdated(). Decoding code can then ask whether an optional field arrived. I'm also adding a protected flags field on Token that derived tokens set, and ObjectToken uses 8. A test should decode a sequence with an absent explicit optional element and confirm that present() is false on it, and that present() is true when the element is there.